When a ReqConfirm is converted into an AppReqExtConfirm message, the Item data never arrives in the output, while Session and ApplicationRegistration copy over correctly. Confirmation requests sent through this conversion therefore go out without their items. The Item mapping should behave like the other two, so that the message carries the request's items.

ToReqMessage builds a PropertyList of source and target path pairs and passes it to CopyValue. Each row's second column is rooted at "ReqConfirm", which matches the type name of the input, except the Item row. That row uses "ReqConfirmNS.Item", and a comment next to it records the odd prefix. ReqConfirmNS is the namespace, not the object, so the path probably fails to resolve against the input and Item is dropped or stays at its default. The likely cause is that the namespace-qualified type name was copied in by mistake.

The fix is to make that row use "ReqConfirm.Item" and to reword the comment so it no longer describes the wrong prefix. I will change only this table entry and leave CopyValue untouched. Other conversions in this area may contain the same slip and are worth a look. A test should convert a ReqConfirm with a non-empty Item and check that AppReqExtConfirm.Item holds the same content, with Session and ApplicationRegistration still copied.